The auction screen, and the item list, skill upgrade and trade screens that share its widgets and strings, is hard to read and change because many members have meaningless letter-soup names. Examples are the button placement and draw calls, the message box menu opener, the auction entry's price, time and item name fields, and most of the string constants. I want these given descriptive names that say what they hold or do, consistently across every file that uses them. Behaviour must not change at all: the same layout, text, buttons and countdown. Future fixes to auction bidding and claiming will then be reviewable.

Right now the auction screen builds, for every entry, three Unit buttons: bid, buyout and claim, with action codes 7, 8 and 9. It positions them with a method called DKMAPBDPIKD and draws them with OCFGGICEDCC. It reads the entry's bid price, remaining time and item name through fields named PFIPGGMPPJM, OPJAICJHKOJ and JGGAOCCFPBG. It opens its command menu through DefaultMessageBox.FIAKHAMEKIN. Column headers, button captions and titles all come from Strings members with opaque names like IKIBNFCNLEA or CIOIPNPOFMD. The logic is fine, but every reader has to reverse-engineer what each name means from how it is used. The comments already explain the intent, for example that a time of -1 gets its own label and only positive times tick down. That tells me the problem is purely naming.

My plan is a rename-only pass. Placement becomes Place, drawing becomes Render, and the menu opener becomes OpenStandardMenu. The entry fields become BidPrice, TimeLeft and ItemName, and each string gets a name describing its text role: BidLabel, BuyNowLabel, ClaimButtonLabel, AuctionEndedLabel, ChooseActionTitle, DetailsLabel and the column headers. I am choosing renames over wrapping the old names in better-named helpers. Wrappers would leave two names for one thing, and the other screens such as ItemListWindow, SkillUpgradeScreen and SelectionScreen already call the same members. One name per member across all callers is the only way the vocabulary stays coherent.

The risky part is where several differently named methods end up with one name. HLFLKFHNCAF, JCOHJDEHGJE and LHDEGBFBAPF all become a parameterless HandleInput, and GMMBPKFAAID becomes HandleInput taking Cursor.TargetLevel. On the Render side, OCFGGICEDCC here and LJHDMCBDJJA in ItemListWindow both become Render. Before merging I still need to look at Unit and confirm these really are the same method, or that overloads resolve to exactly the bodies each call site used before. The call on the bid button when Status is 1, and the call on the freshly built claim button, look like state changes rather than input handling. If those methods differ, a shared name would silently reroute calls. Whatever the outcome, every call site has to keep hitting the body it hits today.

I am deliberately leaving some names alone in this pass: GameClient.JEFGLJFDGBK, NOFGABEALIF and DLMNLFNIKNI, the buyout field LCMDPEGMKDD, TextStyle.NELJLMPPNMB, and the layout values FJDEJLKIEEJ and BCLIIIPDCIC. I am not yet sure enough what they mean to name them well, and a wrong descriptive name is worse than an opaque one. For the same reason the alternate header for the buyout column stays Strings.LCMDPEGMKDD.

Beyond this screen, every other file referencing a renamed member has to move in the same step or the build breaks. That covers the Strings table, Unit, the message box class, the auction entry's Sound type, and the other screens. Within the related changes, a few other members get names too: DrawEffectLayers, the skill Bonus and BonusPercent fields, and RequiredLevel. The compiler will catch any missed reference. It will not catch a name collision that changes overload resolution, which is why I need that check on HandleInput and Render.

Tests should pin down that behaviour is unchanged. A row with TimeLeft greater than 0, or with Status 0, shows the bid button. A row whose time is used up and has Status 1 shows the claim button in the same spot. A buyout of 0 or less shows "---" and no buyout button. A TimeLeft of -1 draws the ended label. The accent sprite appears for 0 and for negatives other than -1. The countdown decrements only positive values. Bid updates still set Status to 1 for the local player and reset the button state otherwise, along with BidPrice and TimeLeft.